After a reset that happens while enemies are still alive, the spawner can stop spawning waves for good. Those enemies die after the reset and push the live-enemy count below zero, so the wave check never passes again. Waves should keep coming after a reset.

The spawner only starts a new wave once `_elapsed` reaches `_rate * _spawnCount` and `_liveEnemies == 0`. Reset sets the count to zero even while enemies from the old wave are alive. When those enemies die, they probably still decrement the counter, so it goes negative. With a strict equality check, a negative count means the next wave never spawns, even though the timer keeps running past its total.

I am relaxing the check to `_liveEnemies <= 0` and clamping the counter back to zero before the wave is sized and spawned, so the new wave counts up from a clean baseline. The alternative is to make stale enemies stop decrementing after a reset. That would touch the death path, and I still need to check how that path is wired. The clamp is local and self-healing. A test should reset with enemies alive, kill them, advance time past the threshold, and assert that a wave spawns and the count starts from zero.